If the developer unlock is switched on after a history chart has been created, the periodic plot update tries to write to developer series that were never created, and it fails. Updates should simply skip those series until the chart is rebuilt, and must not break.

When the update routine appends the raw AD readings for Sensor1_Level and Sensor2_FlowIn, it decides only from LockPicker.GetUnlockDevelopers(). The matching HistorySeries entries exist only if the unlock was already active when the chart was built. If the unlock comes later, the flag is true but the slots at Cnt are empty. Reading SerieNbr from an empty slot then throws. The existing comment already warns about this case, but nothing guards against it.

The smallest fix keeps the flag check and also requires HistorySeries[Cnt] to be non-null before entering the block. The state of the flag at creation time is not recorded anywhere, so a present slot is the direct evidence. I check only the first slot, on the assumption that the developer series are always created together. Because Cnt is not advanced when the block is skipped, any series added after it still needs a look. The two sibling plot routines need the same guard. A test should enable the unlock after chart creation and confirm that an update neither throws nor writes to those series. It should also confirm that a chart created while unlocked still receives the developer values.